Importing vouchers from Excel breaks in several ways. On a database with no earlier vouchers, the import crashes. It also crashes when a current account card has no card group. Card codes generated during the import lose their leading zeros, so the next code after one ending in a zero-padded segment comes out shorter and out of sequence with the others. Stock items created during the import are also not found again by later rows in the same batch. The import should complete cleanly in all of these cases.

Right now `repository.GetLastVoucherDocumentNumber()` is trimmed right away, so an empty voucher table probably yields null and throws. I'll make the trim null-conditional. That means the code that derives each group's document number from `voucherLastDocumentNumber` still needs a look to check that it handles null as a "start fresh" case. The same goes for `card.CARDGROUP.FirstOrDefault().ID`: a card with no group throws, so I'll pass a null ID instead. That only works if `CardGroupID` accepts null, which I need to confirm. `IncreaseCardCode` splits on '.', increments `parts[2]` through `Convert.ToInt32` and turns it back into a string, which drops any zero padding. Padding back to the original segment length keeps codes aligned. When the number grows past that width, the padding simply has no effect.

When a stock record is missing, the loop inserts it through `repository.InsertMAINSTOCKC` but never adds it to the in-memory `mainstocks` list. A later row with the same item then fails the lookup and probably inserts a duplicate. Adding the returned entity to the list fixes this without reloading from the database. Tests should cover: an import into an empty voucher table; a card with no groups; a code whose third segment is zero-padded, where only the number increases and the width stays the same; and two rows with the same new stock item, which should give a single insert.